The menu and monitor model classes in Jalvetia.Econ.Core.DataModel (the entry, node and param types) are internal, so code outside the core assembly cannot use them directly. The DORRIFEN parameter DTOs need to reference these types by name. They should be publicly visible.

Today MenuModelEntry, MenuModelNode and MenuModelParam are internal, and so are their monitor counterparts, MonitorModelEntry, MonitorModelParam and MonitorModelNode. Consumers such as the DTOs in DORRIFEN.Models.DataTransferObject.Parameter probably reach them only through helpers in Jalvetia.Econ.Core.Extensions.Parameter. Because of that indirection, those files import the extensions namespace. I want the DTOs to work with the model types directly and stop depending on those extensions, so I will drop that using directive from the DTO files. If they still rely on anything from it, the build will show it.

The simplest fix is to make the six classes public. I could add an InternalsVisibleTo grant for the consuming assembly, but that ties core to one consumer, so I won't. Members such as Guid and TextGuid stay internal, and only the public fields and properties, for example Leafs and ChildGuid, become reachable. Whether the DTOs need more than that still needs a look. Public types that expose List fields become part of the API. A compile-level check that the DTO project builds without the extensions import pins this down.